In the launcher's configuration loading, the local holding the decoded production update origin is called `imageOrigin`, which suggests it has something to do with images. That misleads anyone reading the update-URL migration. Give it a name that matches what it holds, with no change in behaviour.

When the settings reader reaches the update base URL entry, it decodes `ProductionUpdateOrigin` into a local and parses the stored value with `Uri.TryCreate`. If the parsed `AbsoluteUri` equals that origin, either directly or with a trailing "/" added, it sets `configuration.UpdateBaseUrl` to the decoded `ProductionUpdateBase`. Otherwise it keeps the stored value. The logic is fine, but the local is named `imageOrigin`, which has nothing to do with what it holds. I'll rename it `productionOrigin` so it matches the constant it comes from and the comment above it.

I could instead call `DecodeAddress` inline in both comparisons. That would decode the same value twice and make an already long conditional harder to read, so I'll keep the local. This is only a rename, so nothing else in the expression changes.

A test should pin down the existing behaviour:
- A stored URL equal to the origin, with or without the trailing slash, becomes the production base.
- Any other absolute URL is kept.
- A value that does not parse as an absolute URL is kept as is.